The UCP chat registration code still lives under the NorveVia.Draveza.UI namespaces, even though neighbouring chat types already sit under NorveVia.Kis.UI. This leaves the codebase split across two product roots. Move this region-selection message and the code around it to NorveVia.Kis.UI so references stay consistent and the project compiles cleanly.

SelectRegionMessageItem is declared in NorveVia.Draveza.UI.Ucp.Chat.Messages.UcpRegistration. It imports statistics, chat services and the registration view model from Draveza namespaces, and takes MessageItem from NorveVia.Kis.UI.Chat.ViewModel.Messages. The file already mixes the two roots. The fix is a namespace rename: only the Draveza segment changes to Kis, and every sub-path stays the same. The namespace declaration and the three Draveza usings become their Kis equivalents. The class body, its attributes and its behaviour do not change. I could add aliases or keep both namespaces for a while, but that would only make the split last longer.

This only compiles if the target namespaces exist under Kis. So the services, view models and statistics types must move together with this file, along with every consumer such as the Ucp.Chat.Logic classes and the HybridLicenseActivation logic. One edge case needs care. Statistics built from GetType().FullName, and [UiEventStatistics] tags, probably change their emitted names. The doc comment about the nested type's full name needs updating too. A test should pin the new fully qualified names, and a full build should confirm that no Draveza references remain.